When an operator enters a filter length manually, the first filter in a run still uses the sub-tool class default length and ignores the entry. If manual entry is enabled and a positive length was typed for the first object, that value should be used instead of the class default.

Today nomFilterLen is first taken either from the else branch, which uses ActiveSubToolClass.SubToolLength, or from the branch above it that is only partly visible here. Then, when dg.CurrentObjIndex is 0, it is always overwritten with SysData.UofW.SubToolClasses.GetSingle(SUBTOOL_ID).SubToolLength. So on the first filter the class default beats any manual value. The comment says the manual length can still replace the stored length on later filters, through the else-if branch below. That means operators cannot correct the very first filter's length.

The smallest fix is to skip that first-filter override when AppGlobals.useManualFilterEntry is set and dg.CurrentDeckObj.ObjLength is greater than 0. I will also reword the comment to match. I am not rewriting the else-if branch for later filters because its behaviour is not the problem. I still need to check that the preceding if branch really puts the manual ObjLength into nomFilterLen in this case; otherwise skipping the override would leave ActiveSubToolClass.SubToolLength in place rather than the typed value. A zero or unset ObjLength must still fall back to the class default. Tests should cover index 0 with manual entry on and a positive length, with manual entry off, and with a length of 0. They should also confirm that later indices behave as before.